When enginectl gets a --request-file that is missing, locked or unreadable, the read throws and nothing is recorded in the event log. It should fail like any other error instead: log an event, print the error to stderr and exit with code 1, so callers and logs can see what happened.

Right now, when request is blank and requestFile is set, the code calls File.ReadAllText(requestFile, Encoding.UTF8) directly and only afterwards writes the request_file_read event with the length. If the file has already been deleted, is locked, or can't be read, the exception leaves this method unhandled. No event is written, and the process probably ends with whatever the runtime does for an unhandled exception, not our usual exit code 1. The existing test already deletes the request file after a run, so running again with the same path is a realistic case.

I'll wrap just the read in a try/catch. On failure it writes a request_file_read_failed event with the exception type name and message, writes "Type: message" to stderr, and returns 1. I'm catching Exception broadly because not-found, access-denied and IO errors should all end the same way. The success path keeps logging request_file_read. The test should rerun against the deleted file and check exit code 1, FileNotFoundException in stderr, and the new event in the log.